On the hard disk wizard's RDM compatibility page, a LUN of 2 TB or more disables virtual compatibility mode, but if virtual mode was already selected it stays selected. The wizard can then go ahead with an option the LUN does not support. For such LUNs, physical mode should end up selected.

Right now, when Is2TBPlusLun reports a large LUN, the code shows the footnote and disables mRadioButtonVirtual and staticLabelVirtual. The comment says outright that disabling does not change which button is checked. So if the user chose virtual earlier, or virtual is the default, the page shows a checked but greyed-out virtual button. The summary and the result probably then carry virtual mode for a LUN that cannot use it. Only disabling the control leaves that stale state in place.

I want to check mRadioButtonPhysical when is2TBPlusLun is true and virtual is checked. Setting the physical button should uncheck virtual through the normal radio-group behaviour, and any change handlers on it fire as they would for a user click, so dependent state stays consistent. I will leave a smaller LUN alone: the virtual button comes back enabled and I do not force a selection back. A test should pin down that virtual switches to physical when a 2 TB+ LUN is selected, that physical stays checked, and that a smaller LUN keeps its current choice.